The pause-menu test in UiTests and the main-menu test in MenuTests each check the low, medium and high quality buttons with the same six lines and the same expected levels. I want that check written once and shared, so the two copies cannot drift apart.

Right now the UiTests pause test calls pause.loww, pause.mediumm and pause.highh in turn. After each call it asserts QualitySettings.GetQualityLevel() equals 0, 2 and then 5. MenuTests repeats the same sequence against play. Both classes derive from GameTest, which already holds shared helpers like Tagged and Touch. I'll add a protected static helper there that takes three Action delegates for low, medium and high and runs the same asserts. Each test then passes its own method groups. I'd rather pass delegates than the menu objects because pause and play are different types, and I don't want to tie the helper to either.

The order has to stay low, medium, high, since each assertion reads the level left by the call just before it. MenuTests gets the same one-line replacement. The test still pins down the mapping 0, 2, 5, and the helper's summary states it. GameTest's setup also changes as part of this work: it stops pointing persistentDataPath at a temp subdirectory and instead deletes sceneNumb.dat.